When a tool value has no read-only delegate, reading its IsReadOnly or IsAvailable property crashes with a null reference. Writing to the same value already works. Reading those properties should not crash: a value with no read-only delegate should report as writable and available.

The value setter already treats a null _isReadonly as "never read-only". It only throws InvalidOperationException when the delegate exists and returns true. IsReadOnly, though, calls _isReadonly() directly, so it throws a NullReferenceException whenever the delegate was never supplied. IsAvailable is defined as !IsReadOnly, so it fails the same way. The comment above the setter even notes this mismatch. The fix is to give IsReadOnly the same null guard the setter uses. A null delegate then means false, and IsAvailable becomes true.

Another option would be to require a non-null delegate in the constructor. That would turn a working write path into a construction failure for callers that currently pass null, so a matching guard is the gentler fix. I also need to update the setter comment, which currently describes the inconsistency. Tests should cover a null delegate (IsReadOnly false, IsAvailable true, and the write succeeds) and a delegate that returns true (IsReadOnly true, and the write throws).